A divider added to a source-code listing while a line is being built does not land before that line. A new-page divider currently breaks after the whole listing. Dividers should act before the current line. A new-page divider should start that line on a fresh page under the repeated header row, so a long listing can be split where the author wants.

Today S1RenderSourceCode.AddDivider puts a DIVIDER_LINE as a top border on the current row only when m_Line is set, and otherwise as a bottom border on the whole listing. DIVIDER_NEW_PAGE always sets BreakAfter on the listing, so the page break comes after everything rather than at the line the caller is on. I want both kinds to divide before the current line. The line kind stays a top border on CurrentRow, and the new-page kind becomes BreakBefore = Page on CurrentRow. The table's own page flow should then repeat the header row on the new page. If there is no data row yet (CurrentRowIndex < 1), the call does nothing, so it cannot touch the header row. The class summary's wording for the first column also needs updating.

In the existing outline test I add a new-page divider while line 9 is current. The test should pin down two pages, two table fragments, and a second fragment that has one top header row. Before, the test expected one page.